The vibration calculation method picker in the North American building code settings checks NBCC editions by names that no longer match the names the building code type enumeration uses elsewhere. OBC 2012 and NBCC 2010, 2015 and 2020 must still offer the choice.

The check that decides whether the CVCCalculationMethod picker is registered compares codeProperties.Code against CA_OBC2012, CA_NBCC20, CA_NBCC15 and CA_NBCC10. Every other code edition stays pinned to Rational. Other places now spell the NBCC members of BuildingCodeType as NBCC2010, NBCC2015 and NBCC2020. That includes the factory switch, which used to use BC5_NBCC2020, and the long-span logic, which used to use NBCC_2020. So the CA_NBCC* names probably no longer resolve. At best, they fall out of step with the rest of the code.

I will rename only the three NBCC operands and keep CA_OBC2012 as it is, since nothing I have points to that member changing. The edition set stays at four, with no widening or narrowing. I still need to check the remaining CA_* and BC5_* references in the project. A test should confirm that the picker appears for OBC 2012 and NBCC 2010, 2015 and 2020, and does not appear for NBCC 2005 or any IBC edition.